When several product models request the same thumbnail at once, they share one downloader, but a model that joins late can hang. If the download finishes just before that model starts listening, it never hears the finish, keeps polling and never gets its thumbnail bytes. Also, if the model's associated graphic changes while a download runs, the shared downloader entry for the original graphic is not removed, so later requests for it reuse a finished downloader. Every waiting model should end with the thumbnail, and the shared entry should always be cleared.

Right now the thumbnail worker sets `_objDownloader` to null and, under `_objDownloadLocker`, either picks up the downloader already registered for `objGraphic` or creates one, registers it with `UpdateProductThumbDownloader` and marks itself the creator. After leaving the lock it subscribes its handlers for progress, failure and decompress finish. The creator starts the download, and every other worker loops while `_objDownloader` is non-null, sleeping 10 ms each pass, counting on a finish or failure handler to clear the field and leave the thumbnail bytes in `_arrThumbnail`.

The hang comes from the gap between getting the shared downloader and subscribing to it. A worker that finds an existing downloader can leave the lock, and the download can finish before its handlers are attached. The event is gone, nothing clears that worker's `_objDownloader`, and the loop never ends. Moving the subscriptions inside the lock narrows this, because then the entry cannot be cleared between lookup and subscribe. It does not close it completely, since the finish can still be raised before the clear runs under the lock. So I also want the waiting loop to stop on its own when the shared entry is gone. On each pass I will check `HasProductThumbDownloader` under the same lock and break once the entry has been removed. Removal means some handler saw the outcome, so waiting longer cannot help.

A worker that leaves this way has no bytes from a handler. The downloaded thumbnail is already on disk, so after the loop, if `_arrThumbnail` is still null or empty, I will read it with `ReadAllBytes` from the path given by `GetGraphicThumbFullPath(objGraphic)`. I prefer this to replaying the finish event to late subscribers, which would mean changing the downloader itself. Reading the file gives the same result. One case still needs a look. If the download failed, the entry is also cleared, the worker breaks, and the read hits a file that may be missing. I need to check how `ReadAllBytes` handles that and that the surrounding `finally` copes with it.

The second problem is in the clearing method. It calls `ClearProductThumbDownloader` with `GetAssociatedGraphic()`, which is evaluated when the handler runs, not when the downloader was registered. If the model's graphic changes meanwhile, the wrong key is cleared and the real entry stays, so later requests would join a downloader that will never fire again. I will keep the graphic used at registration in a new field, `_objDownloaderGraphic`, set next to the reset of `_objDownloader`, and clear with that.

Subscribing under the lock means the handlers can be called on the downloader's thread while another worker waits on `_objDownloadLocker`. The clearing method takes that lock too, but only after the subscribing worker releases it, so I don't expect a deadlock. Still, I want to confirm the downloader doesn't raise events synchronously while `+=` runs.

For tests, I want several models to ask for the same graphic, with one joining only after the download has completed but before the entry is cleared. It should return, and its `_arrThumbnail` should match the file on disk. Another test should change the associated graphic during a download and check that the entry for the original graphic is removed afterwards. A failed download with waiting workers should also be covered, to pin down that they don't hang.